The billing form's Enter-key navigation through the combos and the detail grid has no test that types the keys as a person does. Today only direct events are simulated. We want a test that captures a whole invoice from the keyboard, so regressions in that path, including under Mono, get caught.

The test helper module can only raise events straight onto a control. Tecla, for example, fires KeyDown with a KeyEventArgs. That skips the real message loop. The KeyPress that follows Enter, the grid's own move one row down, and any keystrokes the form queues with SendKeys never happen that way. To cover the form's Enter walk, the keys have to come from the message loop. I'll add a helper that takes SendKeys strings and sends one per tick of a Timer inside a nested Application.Run on an ApplicationContext. After the last step it stops the timer and exits the loop. I send per tick and not all at once so each step's focus changes and BeginInvoke'd work can run before the next key arrives.

Typing for real exposes form bugs. The combos lose their selection on the Enter character under Mono, and the grid's queued "{up}" keystrokes race with the typed keys. Both need fixing in the form. The new test should check the stored header, both detail rows with their resolved unit keys, and a blank form afterwards.